When a project has more than one map folder and I pick anything other than the first map in the editor's map popup, Mesh Generate should write into that map's own folder under the extrasceneprefab bundle folder. It should not fall back to another map's folder, so each map's bundle stays separate.

The existing mesh test only covers a single map, map1, so it never checks which folder Mesh Generate writes to once the popup offers a choice. My guess is that the output path comes from the first map, or from a stale map name, rather than from the map actually selected. I still need to trace how the selected popup index becomes the folder name. The fix should derive the folder from the entry that is selected, not from a fixed position or a cached value. The popup's order is whatever the folder listing returns, so nothing may assume map2 is second.

To pin this down, I will extend the test after Mesh Clear. It writes map2 and re-runs Initialize, then reads the second popup option from the logged "[Popup]" line. It deletes map1's folder, selects that option and generates. The only directory left under extrasceneprefab must be the selected map's, which also catches any code that recreates map1.